The bulk-replace form's tab switching for the CPC-change mode no longer compiles against the component type enum that `Editor.CurrentComponent` now returns. The form should build again and keep hiding the right bid tabs for placement targets and keywords.

The switch on `Editor.CurrentComponent` hides tabs and radio buttons depending on the component. For `PlacementTarget` it hides `rdoChangeCpc` and `tabStandardBid`. For the keyword case it hides `tabBidMulti` and `tabStandardBid`. The case labels refer to a bare `ComponentType`, which probably resolves to a different or stale enum. The keyword member is spelled `Keyword`, but the DTO enum in `CampaignEditor.DBAccess.DTO` names it `KEYWORD`. So the labels probably do not match the type the editor exposes, and the form fails to compile.

Rather than fully qualifying every case label, I will alias `ComponentType` to `CampaignEditor.DBAccess.DTO.ComponentType` at the top of the file. That settles any ambiguity from the namespaces already imported. I also import `CampaignEditor.Common`; probably something in this file needs it, which is worth a check. I still need to confirm that the DTO enum has a `PlacementTarget` member spelled that way. Dropping `this.` is only cosmetic. A test should open the form for placement-target and keyword components and check which tabs are visible.